The BLE Modbus link does not recover well when something goes wrong. If connecting to a found device fails, the worker carries on as if it had connected instead of searching again. Restarting quickly can leave an old worker running next to the new one. When that old worker finally ends, it can wipe the new worker's queue and report a disconnect. Closing can fail or skip cleanup when the device was found by the worker rather than handed in, or when no connection was made. Scanning also leaves unmatched devices undisposed. Each restart and reconnect should leave exactly one worker and no leaked device or GATT objects.

The scan subscribes to advertisements and completes a TaskCompletionSource when a device's name matches bleDevName. It then stops the watcher. A BluetoothLEDevice is obtained for every advertisement, but only a matching one is ever used. Devices with other names are never disposed, and neither are later copies of the matched device that arrive before the watcher stops. The fix is to treat a successful TrySetResult as ownership. Only the handler call that actually completes the task keeps the device and returns. Every other device, including duplicates whose TrySetResult fails, is disposed at the end of the handler.

In the worker loop, the result of ConnectAcii is ignored, so a failed GATT setup falls through into the connected path. I want a failed connect handled like a device that was not found. The device is disposed and bleclient is cleared. connectCB is told through Task.Run with the same status 0 the not-found path probably uses. Then the loop sleeps a second and continues, so the next pass searches again. Retrying the connect on the same object is another option the code suggests, but a failed connect often means the object is stale. Starting over from a fresh search is the more reliable path.

The loop runs while !isStopped. A stop followed quickly by a start can clear isStopped again before the old thread checks it. The old worker then keeps running alongside the new one. Its exit code also clears requests and reports -1, which hits the new worker's queue and listeners. Checking that mbThread is still Thread.CurrentThread makes a replaced worker exit on its own. I considered relying on a per-start cancellation token instead. Since mbThread is presumably already assigned per start, comparing against it is the smaller change. The same check must guard the cleanup at the end, so only the current worker clears the queue and reports -1.

CloseBleConnection tests and reads bleClient, but the worker binds the device it found into bleclient. So a worker-found connection is probably never closed there. I switch it to bleclient, which is the device the last connect bound. chWrite can be null when connect never got that far, so disposing through it needs a null check. In the disconnect path, modbus may never have been created, so its Disconnect call gets a null check too. The Modbus ASCII Disconnect also needs to unhook its ValueChanged handler from the read characteristic. Otherwise a disposed session keeps feeding the old protocol object.

Tests should check a few things. Only the first matching advertisement completes the scan, and the rest are disposed. A failed ConnectAcii leads to a fresh search and a status-0 callback rather than the connected path. A worker replaced by a new start exits without clearing the queue or reporting -1. Closing without a connection, or without a protocol object, does not throw.